When a new request replaces a pending wait, the wrong protocol is dropped from the wait list: the new request's protocol is removed instead of the abandoned one, so stale entries linger. Also, reconnect attempts may time out early because earlier waiting time carries over.

Right now, when `runWaiting` is still active and a new request comes in, the code calls `_waitProtocolList.Remove((byte)recvProtocol)`. That removes the protocol of the incoming request, not the one whose coroutine is being stopped. The abandoned request's protocol stays in the list, and the new one may lose its entry. To fix it I need to know which `Param` the running coroutine was started with. I'll keep that `Param` next to `runWaiting` and remove `runWaitingParam.protocol` when I cancel it. I only remove it when `isAsync` is false, because async requests are probably never added to the list, so removing them would be wrong. I'll guard against a null param and assign the new param right before `StartCoroutine`. A test should replace a pending sync request with a different protocol and check that only the old protocol leaves the list.

In the connect path, `connectWaitTime` is probably counted toward the 10-second limit that shows the connect page. If nothing clears it, a value left from an earlier attempt cuts the new attempt short. So I reset it to zero right before `Connector.ConnectGame()`. A test should confirm that a second connect attempt gets the full wait.